The test protocol and template child-line interfaces (ITestProtocolProperties, ITestProtocolItemProperties, ITestProtocolTemplateProperties) are marked partial. That suggests their members may be spread across several declarations, so readers can't trust one definition to be complete. Each should be a single, self-contained interface definition.

Right now ITestProtocolProperties and ITestProtocolItemProperties are declared as partial interfaces over IUDOChildBean and IEnumerable of themselves. ITestProtocolTemplateProperties in the template namespace is declared the same way. The partial modifier tells anyone reading the API that more members may be declared somewhere else. For a child-bean contract that mirrors one table line (DORBEFEN_TCL2, DORBEFEN_TCL6), that is misleading. It also leaves the surface open to quiet additions from other files. I want each interface to be one closed definition.

The fix is to drop partial from these three interfaces and keep their base lists and members as they are. One edge case matters. If another partial part of any of them exists in the project, the compiler will reject the non-partial declaration. So I still need to search for other declarations and fold their members into the main one. That is probably part of the other changes. There is no runtime behaviour to test. The check is that the solution builds and that each interface still exposes the same members, such as LineId and U_Sequence.